Text (non-voice) taxi calls of the booked type ("预约叫车") tell drivers the wrong appointment time. The "预约日期" shown in the text sent to drivers comes from the moment the call was made, not from the time the passenger booked. Drivers then turn up at the wrong time. Separately, when a driver grabs a call and the reverse-geocoding lookup for their position fails or returns nothing usable, the grab handling can break. The other drivers are then not told and the passenger SMS is not sent. Both paths should work.

In both places where the call text for a ClassTaxiCallMsg is built, the booked-call branch formats `.callDate` as "MM月dd日 HH时mm分". For a 预约叫车 row, callDate is when the order was entered. The appointment itself lives in `yuYueDate`, which is a separate column in taxiCallMsg. So every booked call tells drivers the creation time. The fix is to format `.yuYueDate` in those two builders. The rest of the message stays as it is: the type, the short departure address, the destination and the optional 叫车内容 part. Non-booked calls never show either date.

The second problem is in the driver-ack path. There the gaoDe reverse-geocode result `gar` is checked with `gar.info.ToLower = "ok"`. If the request fails, for example because the service is unreachable, `gar` is probably Nothing or has no `info`. That line then throws, and the rest of the handling never runs, even though it does not depend on the address. I'd rather guard the condition with short-circuit checks on both `gar` and `gar.info`, so a missing result is handled like a non-ok one. Wrapping the whole thing in a try/catch would also hide real failures further down. I should still check that the variables set inside the ok branch, like ackDepAddr, have sensible defaults when the branch is skipped.

Tests should pin down the exact text sent to drivers for a booked call whose callDate and yuYueDate differ. The expected time must be the yuYueDate value. A second test should point gaoDeUrl at an unreachable endpoint and confirm that a grab still reaches the RecDriverAck handler, notifies the other drivers and sends the SMS.